When a BAM sits on a UXBM50 SAM device and the partner SAM cannot be found by the lower-byte node ID, the view throws instead of showing anything. It should fall back to the operating states already read from vowBAM, so the view still displays.

Right now, when sam is a UXBM50, the code looks up the partner SAM with vowBAM.VOWMgr.FindSAMByNodeID using SAM_NODE_ID_LowerByte. That result may be null. It then hands the result straight to GetBAMOfSAM, which dereferences its argument, so a missing SAM throws. The code after it already handles a null anotherBam: it only overwrites BAMOperatingState from anotherBam when it exists. So the intended fallback is there, but the exception comes first.

The simplest fix is to guard the call. If anotherSam is null, I set anotherBam to null, and the existing null check takes the fallback path. I could instead make GetBAMOfSAM itself null-tolerant. That would be more invasive, though, and other callers may depend on its current behaviour, which I'd need to check first. I also need to update the comment so it states the fallback. A test should cover a UXBM50 SAM whose lower-byte node ID has no match: the view must not throw, and BAMOperatingState must stay at the value read from vowBAM.